Several test classes repeat the same steps to load the managers and the level scene and then fetch its player, each in a slightly different way. The scent test does it inline and keeps a hand-built player helper. All level-based tests should obtain the level's scout one consistent way.

The scent test's `WalkingIntoAScentLearnsIt` calls `LoadManagers`, loads `Scenes.Level`, runs two frames and then finds the scout with `GameObject.FindWithTag("Player")`. The other tests vary on this. Some pick Sophia on `PlayerManager` before loading, one runs five frames, and some read the player back from `PlayerManager` rather than by tag. `CollectionTests` and the dialog tests each keep their own private `LoadLevel`. That drift means the tests may not all exercise the same level setup. I want one shared `LevelScout()` on the `GameTest` base that all of them use. Callers that need a `GameObject` take `.gameObject`.

The file's static `MakePlayer`, which builds a tagged player with a rigidbody and capsule, is probably unused now. I'll confirm nothing in the file still calls it before deleting it. The scent test used to find the scout by tag and chose no character. Because of that, I'll check that the object `LevelScout` returns carries the Player tag and still trips the scent triggers. The test should still pin down that the close scent shows, the far one stops, the scent is learned once, and it is saved as known.